Clicking the canned-message editor button crashes the whole program when no editor is installed or on the PATH. The failure happens on a background thread, so nothing handles it. A missing editor should simply open nothing and leave the application running.

Today openEditor sets the quoted file path as the argument and calls process.Start() with no guard. EditorButtonClicked runs openEditor on a new thread, and its try only covers creating and starting that thread, as its own comment admits. When the editor executable can't be found, Process.Start throws a Win32Exception on that worker thread. It escapes as an unhandled exception, and that ends the process. Catching in the button handler can't help, because the exception is raised on a different thread. So the guard belongs inside openEditor around the start call.

I'll catch only System.ComponentModel.Win32Exception, which is the "not found / can't launch" case, and do nothing, so the user just sees no editor open. I'll dispose the Process in a finally block so that both paths release it. The handler's comment also needs updating.

The test should click btnEditor with no editor on PATH and watch AppDomain.UnhandledException. After a short wait, it asserts that nothing was recorded.